When a LAN sensor closes its TCP connection while it is being monitored, its status LED never turns red, so the lost link goes unreported. A closed connection should be treated like silence: report the link lost after the usual wait, then show it green again when the sensor reconnects.

In the receive loop of the LAN module, a Receive that returns 0 or fewer bytes means the peer closed the connection. The code reacts with a bare continue inside the lock. That skips the silence counting done for a timeout, so the counter never grows and the link is never reported lost. The loop just spins on a dead socket. I will make that branch throw a SocketException with SocketError.TimedOut instead. The existing timeout handling outside the lock then counts it exactly like real silence, and the lost threshold stays the same. This beats adding a second counting path beside the one that already works. When there is no socket, the receive is still skipped and the counter cleared.

The test starts the module with Numbering channels, connects channel 1 and closes it at once. It polls UpdateHWStatus for up to 50 tries, 100 ms apart, until HWStatusLines[1][0] is Red. Then it connects again and expects YellowGreen right away, which pins down both the lost report and the recovery. The led lambda needs System.Drawing.